The temporary OLE workbook collector closes workbooks too eagerly. A workbook that qualified on some earlier pass, but not on the pass just before, is closed the moment it qualifies again. The tracked names also pile up across passes. Only workbooks that qualify on two consecutive passes should be closed.

The timer-driven collector walks `m_application.Workbooks`. For each workbook that is in `m_insertedDocuments`, or is not visible, not bound to VBA, not unsaved and not untitled, it checks `m_oleTmpDocCollectorDocumens`. If the name is already there, it closes the workbook with `CloseWorkbook(..., false)`. The list only loses a name on that close path, and probably gains names elsewhere in the loop. So a name stays remembered even after its workbook stops qualifying. Any later qualifying pass then closes it at once, with no grace pass, and stale names accumulate.

I'll keep last pass's list in a local and start each pass with a fresh member list. The check reads the local, so only names seen on the immediately preceding pass count. I reset before the early return for an empty `Workbooks` collection, so that pass also forgets everything. That fits "consecutive".

The existing `Remove` now acts on the fresh list. It is likely a harmless no-op, but the code that adds names needs a look to confirm it still writes to the member list. A test should cover three passes: qualifies, then doesn't, then qualifies again. The workbook must survive the third pass and close only after two consecutive qualifying passes.